The roulette bonus test still describes the old cooldown: it expects the next spin to wait a full day and the timer to read hours, minutes and seconds. The game now makes the bonus wait half an hour and shows only minutes and seconds. The test should check the real cooldown and timer format, so it pins today's behaviour rather than the old one.

After a spin, `RewardMenu` reads `LASTPRIZEGAME` and subtracts the time since then from a span of `TimeWaitMin` minutes. Its comment gives a 30-minute wait as the example. The timer text is now only `Minutes` and `Seconds`, joined by " : ". The test still expects "24 : 00" or "23 : 59" followed by a seconds field, and it backdates the last game by a day plus a minute. Neither matches the game now, so I rename the test to say half an hour and change both checks.

Right after the restart, the remaining time can read "30 : 00" or have just dropped into the 29th minute. So the pattern should accept "30 : 00" or "29 : " with any two digits, anchored at both ends so a leftover hours field fails. To show the bonus unlocks, I backdate the last game by 31 minutes, not exactly 30. That keeps it clearly past the `remainingTime.TotalSeconds < 0` check. Then the start button should be shown and the timer button hidden.